The database entities, SupplierExtraCost among them, all carry the same generic summary, which says nothing about what each one holds. Their setters also repeat each property's own name by hand. Each summary should describe its entity, and setters should stop restating names that can drift out of sync.

Today every setter in SupplierExtraCost (CustomerId, DestinationId, ProductId, Price) calls SetProperty with the backing field, the value and an explicit nameof of the property. That third argument is only boilerplate, and if someone copies a property and forgets to change it, change notification fires under the wrong name. The class summary is the same placeholder used across SalesCatalogRow, QuoteRow, ProductCustomerReference and AddressBook. I'll replace it with a line saying this is an extra cost of a supplier for a product, customer and destination.

Dropping the name only works if SetProperty in BaseEntity fills it in from the calling member, probably through CallerMemberName. That still needs a look, and the sibling entities need the same treatment so the style stays consistent. I'd rather depend on the compiler supplying the name than keep nameof, because the compiler cannot supply a mismatched one. A test should set each property and check that PropertyChanged reports exactly that property's name. Nullable ones like Price and CustomerId should be included, covering a change to null.